Hiding links while no graph is current makes the editor throw instead of doing nothing. Changing the current graph index while it is negative also risks indexing the graph list out of range. Both cases should be handled quietly so the editor keeps working.

RememberVisibleLinks clears visibleLinksBeforeHide and then iterates CurrentGraph.Links. There is no null check, and the comment there admits that a hide message with no current graph throws. The fix is to return early when CurrentGraph is null. The cleared list then stays empty, which is the right memory of "nothing visible". I keep the Clear before the check so stale links from a previously current graph are not restored later. Probably the restore path just iterates the empty list and does nothing, but that still needs a look.

The index setter has a related hole. It guards only GraphVMs.Count > _currentGraphIndex, so a negative index, probably the "no graph" state, would index GraphVMs with a negative value. Adding _currentGraphIndex >= 0 to the condition covers that. Tests should cover two cases: a hide with no current graph leaves the remembered set empty and does not throw, and setting the index while it is negative does not throw.